Whether two player numbers are on the same team depends only on those two numbers, yet today the check can only be reached through a Player instance. It should be a shared check any code can use, with team results unchanged everywhere it is used.

Here the AI loop over Game.Instance.planets skips any planet whose ControllingPlayer is not on this player's team, and any planet whose PlayerHomePlanet is on this team. Both checks go through this.AreSameTeam with this.Number as the second argument. The method takes two player numbers and probably reads no state from the instance. So I am making it a shared, per-class check. Once it is static, C# rejects the this. qualifier. Every call site in the player code therefore has to drop it: this file, the golem and spawn planet selection, and the local-controllability check. The compiler will list any I miss.

The meaning of each condition must not change. That includes the negation on ControllingPlayer and the negative values that neutral planets, or planets that are no one's home, probably carry. A test should pin down that AreSameTeam gives the same answers as before for self, teammates, opponents and negative numbers. It should also check that home planets of this team are still excluded from the loop.